Health values synced between players get cut off once they are large enough. A single byte carries half the health, so anything above its range arrives wrong. The other side should receive the player's and the opponent's full health value.

Right now the HealthSync handler needs at least 3 bytes. It treats data[1] as half the health, so it multiplies it by 2, and it uses data[2] as the target: 0 means the local player and 1 means the current opponent. Because one byte holds half the health, the largest value that can be sent is 255 * 2, and an odd health loses its last unit. Anything above that range wraps or gets clamped on the sender, probably, so SetHealth receives a wrong number. I'm keeping the halved encoding and the target byte where they are. I'm adding a high byte at data[3] and rebuilding the value as (data[1] + data[3] * 256) * 2.

That means the length check becomes data.Length < 4, so older 3-byte packets are now dropped. The sender has to change to match: it should write the low byte into data[1] and the high byte of health/2 into data[3], and the packet must grow to 4 bytes. I still need to find where HealthSync is built. A test should send a health above 510 and confirm the player and the opponent both receive the same value. It should also confirm that a 3-byte message is ignored.